Callback exceptions in our WCF client code are logged under several different tracers and levels. In this file they go to the ClientCalls tracer, elsewhere to WCFHost, IWCF, WCFServer or Components, sometimes at NORMAL. Anyone filtering the WCF trace misses these failures. All WCF callback errors should be logged consistently, under the WCF tracer at error level.

In this file, two callback wrappers catch any Exception. They log "Exception in callback : {0}" with e.ToString() under KnownTracer.ClientCalls at TracingLevel.Error. The level is already right. Only the tracer is off: these are WCF callback failures, but they are filed with client-call tracing. Someone watching the WCF tracer never sees them. The same pattern turns up across the code with WCFHost, IWCF, WCFServer and Components. Some of those use the upper-case ERROR or NORMAL levels, and one CreateChannel failure uses CRITICAL.

I am only retargeting the tracer to KnownTracer.WCF and keeping the catch-and-log behaviour. Callbacks must not rethrow into WCF dispatch, or a failing handler could fault the duplex channel. The message text stays the same, so existing log searches still match. The other files get the same treatment, including the LogException calls and the move to TracingLevel.Error. Other uses of the older tracer and level names still need a look before anything is retired. A test should throw from a handler and check that the entry appears on the WCF tracer at Error and that nothing propagates.